The deal details page still reads the old deal and retailer model shape. It lists retailers from the card's allowed retailer types and uses a location display name and colour field that no longer exist. Its camera toolbar button also uses a navigation path the app no longer has. The page should show the deal's own retailers by name in their text colour, and the camera button should open receipt upload.

Right now the constructor passes deal.Card.AllowedRetailers into LoadRetailers, and LoadRetailers keeps every retailer in AllRetailers whose RetailerType appears in that filter. Each kept retailer becomes a bold label with DisplayNameWithLocation as its text and Colour as its colour. HandleCamera navigates to MenuItemType.Scan through App.Instance.NavigationService. The view model and the list page have already moved to the new model: deals carry DealRetailers, which are matched against RetailerId. Retailers expose RetailerName, and navigation goes through App.Instance.MasterPage to MenuItemType.ReceiptUpload. This page has to follow the same shape or it won't compile.

So the filter becomes deal.DealRetailers matched on RetailerId, mirroring FilterDeals. The label uses RetailerName and TextColour. I'm probably assuming that retailer models carry a TextColour; I should confirm the field exists. Color.FromHex would misbehave on a null or empty colour, so that is worth checking too. The comment above the loop still talks about RetailerType and AllowedRetailers and should be reworded. A test should check that only retailers whose ids are in DealRetailers get labels, and that the camera button opens receipt upload.